The print-count form opens the generated Excel workbooks from a path fixed to one Windows account's Documents folder. On any other machine or user account the workbook cannot be found, so the page count for printing fails. It also looks for file names with a hyphen between the caregiver and the month. The form should find the 実施記録兼確認書, 実施計画表 and 週間シフト表 workbooks in the current user's Documents folder, using the same names the report-generation code writes, so that printing works for any user.

Right now, when 実施記録, 実施計画表 or frm週間シフト表 is visible, this form builds strFilename from a literal C:\Users\Owner\Documents path. It then starts Excel through CreateObject and opens Sheet1 to work out the page count. That only works for a user named Owner. The report-generation module already builds its paths with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments), so the two sides probably disagree on any other machine. The two per-caregiver files also join staff and month with "-" here. I take it the generator writes "_", but I still need to check where those workbooks are saved to be sure.

I'll build each path from GetFolderPath(MyDocuments) plus a backslash and the file name. I won't add a new shared helper, because the generator already inlines the same expression and matching that pattern keeps the change small. The weekly shift file keeps only the month, with no caregiver. The existing comment notes a mismatch: the query filters on cbo実施年月0 while the file name uses cbo実施年月1. This change doesn't touch that, and the two still have to name the same month for the count to fit the file.

In the same effort I'm fixing the generator's Kill call for the weekly shift file. Its name had a stray extra ")", so it never matched the file that the existence check had just confirmed. Under On Error Resume Next that failure was hidden.

A test should generate each workbook under a non-Owner account and confirm that this form opens exactly that file. For the per-caregiver files, the underscore separator should match the generated name.